UI tests that tap a font-icon button have to find the Label by comparing its Text with the icon's code point turned into a string. This is hard to read and ties the tests to how the glyph is rendered. Tests should be able to tap an icon just by naming which icon it is.

Right now the tests tap the settings cog and the back arrow with Phone.Tap(Phone.Find<Label>(page, l => l.Text == ((char)FontIconType.FACog).ToString())). They cast the enum to a char and compare that against the label text, and the same expression is copied at every call site. The icons are probably IconLabel controls from the shared Controls namespace that expose a FontIcon property. If so, a test can match on that property instead of rebuilding the rendered text. I'll add a TapIcon(root, icon) helper next to Tap that looks up an IconLabel by FontIcon and hands it to Tap, and then switch the call sites for FACog and FAArrowLeft over to it.

I'm matching on the control type and its property rather than on Text because it says what the test means and keeps working if the glyph mapping changes. The helper inherits the edge cases of the two calls it uses. I still need to check how Find behaves when no label matches or when several do. Tap calls Single() on the TapGestureRecognizers, so it throws unless the label has exactly one. The existing settings and orientation tests already exercise this path, so they are the tests to rerun to confirm the helper finds the same controls the old lookup did.